The shared WPF helper classes sit in the Valnovex.Spel.WPF.Infrastructure namespace. They should move to Valnovex.Spel.WPF.Utilities, and every consumer should be updated to match. Also, Helpers.RemoveIcon only accepts a WPF Window, so code that holds only a raw window handle cannot strip the icon.

Today Helpers.RemoveIcon(Window) builds a WindowInteropHelper, takes its Handle into a local hwnd, and then does the extended-style work on that handle, using GWL_EXSTYLE and WS_EX_DLGMODALFRAME. Everything after getting the handle depends only on the IntPtr, not on the Window. So I will move that body into an overload that takes an IntPtr. The Window overload then just forwards its handle to it. I prefer this to making callers build their own interop helper, because the style logic stays in one place and existing callers keep working unchanged. The doc comment should note that the Window overload passes its window's handle.

The rename is mechanical. Every type declared under Infrastructure moves to Utilities, including ViewModelBase, DelegateCommand, SelectListReader, Localizer and the converters. Every file with a using directive for the old namespace needs the new one. A few consumers import both ApplicationManager and SpelItems, so a bare Factory will probably be ambiguous there. Those files need a Factory alias pointing at whichever one they mean. XAML xmlns mappings that name the old namespace probably need updating too. A test should check that both RemoveIcon overloads apply the same style change to the same handle.